One REST call retries every response up to two times when its retry argument is true, including successful ones, because the check treats "retry" alone as a failure. Retries should happen only when retry is true and the status code is outside the success list, as in the other methods.

Right now the retry predicate for this call is `retry || !SuccessHttpStatusCodes.Contains(r.StatusCode)`. With retry true, every response counts as handled, so even a good response is sent again twice, with five seconds between attempts. With retry false, any code outside the list still triggers retries, so the flag never switches retrying off. The intent, which the other methods probably already follow, is the conjunction. I'll change the operator to `&&` and rewrite the comment to match rather than keep the comment that documents the broken behaviour. The `Or<Exception>(r => true)` branch and the 180-second optimistic timeout stay as they are, so exceptions are still retried whatever the flag says.

Repeated requests make repeated header additions matter too. The shared client manager should replace a header already set on the client instead of appending a second value, because Authorization accepts only one. Tests should pin down three cases. With retry true, a success code is sent once. With retry true, a failing code is retried twice. With retry false, a failing code is not retried.